When a card gets the Undying Bug or Endless Life sigil from a card mod instead of from its base abilities, the copy that comes back after death still has the sigil. The mirror shard gives sigils this way. Such a card revives again and again, and it should not. Whatever the source, the revived copy should lose the sigil that triggered the revival.

Right now both UndyingBugAbility and EndlessLifeAbility build the revived card like this. They clone the card info, read the base abilities through ModState.GetBaseAbilities, remove the sigil from that list, and write it back with SetBaseAbilities. That list only holds abilities that are native to the card. When the sigil comes from an entry in Mods, which is how the mirror shard grants it, List.Remove finds nothing and returns false. The mod still carries the sigil, so the revived copy has it too and can trigger again.

I'll use the bool that Remove returns. If nothing was removed from the base list, I'll find the first mod whose abilities list is non-null and contains the sigil, and remove one instance from that mod. Checking base first keeps the current behaviour for native sigils. That includes the comment's point that a card carrying the sigil twice keeps one. Stripping the sigil from every mod, or from base and mods together, would change that rule. I don't need to replace the mod; removing from its list is enough. One thing to look at: whether Clone shares mod objects with the original card. If it does, the dying card's mod is edited too, which is probably harmless because that card is leaving the board. The test should give Wolf the sigil through WithSigils, as a mod would, then play and kill it, and assert that the revived card in p0 has no abilities.